Two region labels in the scheduling code are misspelled: "intitial" above InitialLoad, and "Vleet Load Schedule." where the vehicle schedule is loaded. They look sloppy and make the regions hard to find by search. They should read "initial" and "Vehicle Load Schedule."

The file groups code with #region directives. One, just before the protected override InitialLoad, is labelled "intitial". Another, inside the block that runs after a successful load and calls scheduleViewer.AddResource with the "VEH_" prefix, is labelled "Vleet Load Schedule.", although the code under it builds an IVehicleScheduleCollection for the vehicle. Anyone searching for "initial" or "Vehicle" in the region outline misses both. The fix is to correct the two label strings to "initial" and "Vehicle Load Schedule.".

Region labels are free text for the editor only, so changing them has no effect on compilation or behaviour. Each matching #endregion needs no edit, because an #endregion does not have to repeat the label. I keep the trailing period on the vehicle label so it matches the rest of the file's style. There is nothing to test beyond the file still building. It is worth a quick look for other misspelled region names, but I am leaving code and identifiers alone.